Several unrelated player behaviours borrow the score-popup blink delay and the spawn-ID flash interval just because the numbers happen to match: network update frequency, dust and speedline VFX offsets, mutation morph cooldowns, climb-out delay, the survival-portal flash. Retuning either blink timing would silently change all of them. Each use should stand on its own value, with no change in behaviour today. The spawn-ID flash comment also quotes the wrong interval.

Today `SCORE_POPUP_BLINK_DELAY` (0.1) and `PLAYER_SPAWN_ID_FLASH_INTERVAL` (0.2) are used as general-purpose numbers. That covers `UpdateNetworkFrequency`, `ClimbOutRepositionDelay`, `_mutationQuickMorphCooldown`, the suck-in flash threshold, and several Y offsets for dust and speedline FX. None of these relate to blinking. I write literal 0.1f and 0.2f at each of those sites so the values stay exactly as they are. I also use a literal 0.1f modulo in the score popup's last-second flash, since that is the only place still using the blink delay. That probably lets the constant go entirely, which I still need to confirm across the files not yet touched. I prefer this to a shared "small offset" constant, because these uses have nothing in common and should be tuned separately.

In the spawn-ID overlay, the comment's worked example assumes an interval of 0.1. The code uses `PLAYER_SPAWN_ID_FLASH_INTERVAL`, and the FX sites inlined to 0.2f imply that constant is 0.2. I correct the comment so 0.5 % 0.4 = 0.1 is below 0.2. A test should pin down that nothing changes. The popup should still flash when TimeRemaining % 0.1 < 0.05 in its last second. The spawn-ID colours should be on for timer 0.5. The network frequency and cooldowns should stay at 0.1.